When the Wipes ability runs out, it slows down every mercenary that is hired at that moment. That includes one hired while the ability was running, which never got the bonus and so ends up slower than its normal speed. Levelling Wipes also does not always raise the speed it gives. Wipes should undo exactly what it applied, and each level should add speed.

Right now endAbility picks which mercenaries to slow back with the same levelMerc > 0 check that startWipes uses. A mercenary at level 0 when the ability starts is skipped on the way in. If it is levelled up during the ability, it passes the check on the way out and loses appliedAttackSpeed it never received. The bonus is also computed as .5f + level / 2. That is integer division, so levels 2 and 3 give the same amount. The same formula appears in the other abilities' shown values. The fix needs the ability to remember which mercenaries it actually sped up, instead of re-checking the condition, and to divide by 2f.

I want a test that pins both. I take the ability to level 2 and record the starting speeds of mercenary 0 and of a still-unhired mercenary 1. Then I start Wipes and note the gain. I hire mercenary 1 mid-ability and wait out Skills.abilities[2].duration. Both speeds must return exactly to where they began; exact float equality is fine because the stored amount is subtracted. Then I level the ability once more, clear cooldowns, and rerun it. The gain should now be strictly larger.